When tracing a component from a PDF schematic, power nets such as +VCCSA or +VCC_CORE come out without their leading plus sign. The net should be listed exactly as written on the page, because the sign marks it as a rail and is part of its name.

The PDF path in TraceAllForm finds nets in page text with NetRx. That pattern starts with \b and then an optional + or -. In text like "R12 +VCCSA", the sign sits after a space. Both are non-word characters, so there is no word boundary in front of the sign. The optional sign therefore never matches, and the engine starts the match at the letter instead, which drops the "+". The fix I want is to move the boundary into the alternation, as (?:\+|-|\b), so that a leading sign can start the match on its own. Plain names still need \b in front of their first letter. The rest of the pattern stays as it is.

One edge case: a "-" directly after a non-word character can now be pulled into a match. That probably needs a look against real schematics. I will add a UI test to TraceTests that imports a generated PDF containing "R12 +VCCSA +VCC_CORE" and opens TraceAllForm for R12. It checks that the net nodes under the page read "net? +VCCSA" and "net? +VCC_CORE", in that order. This also confirms that the underscore name is captured whole.